When a broker's configuration lists two license servers that use the same port, the files collected for download are not kept apart per server. A stored host can end up with log files that belong to the other server on that port. Each stored host should receive only the files its own server entry configures, so that logs are fetched from and credited to the right machine.

BrokerHandler.GetFilesForDownloadAndCommandsFromXml takes the stored LMHost list, the broker XML and the broker name. It walks the server entries, each with a host, ports, and per-port log files and license file settings. The symptom suggests that the matching between an XML server entry and a stored LMHost probably keys on the port alone. In that case two servers on 27000 would collide, and each host would get both servers' files, or the first match's files. I still need to read the matching code to confirm this. The fix I want is to pair an entry with a host only when both the hostname and the port agree. Port-only matching with a hostname tie-breaker would be a more fragile alternative. Other callers of the method, and any command generation that shares the same lookup, need a look so they match the same way.

A focused test should pin the behaviour down. It builds a broker document with two servers, lma and lmb, both on port 27000. Each server has one enabled log at /var/log/<host>.log. The stored hosts are the two matching LMHosts. The handler is constructed with null for its first argument and placeholder strings. The test asserts that the result is exactly "lma:/var/log/lma.log" then "lmb:/var/log/lmb.log", as hostname:PathOnHost pairs. That checks there is no cross-assignment and no duplicates, and it also fixes the order.